Paged selects against SQL Server return the wrong rows when the query also asks for an ordering. If I sort by a field, then skip 20 and take 10, I expect items 21 to 30 in that sort order. What comes back is a mix: some rows picked by the requested sort, then numbered and cut by identifier. The rows within a page also come back in no guaranteed order. Paging with an ORDER BY should return the correct slice in the requested order, and paging without one should still give stable pages by identifier.

Today the paging branch builds a CTE named SQLPaging. Its `SELECT TOP (take + skip)` carries `ResultNum = ROW_NUMBER() OVER (ORDER BY identifier)`. After the WHERE, the requested ORDER BY is appended. The outer query keeps `ResultNum > skip`. These two orderings disagree. TOP picks the first skip+take rows by the requested order, but the numbering that decides which of them survive follows the identifier. So the page holds whichever of those rows have the highest identifiers, not the next ones in the requested sequence. The inner ORDER BY is also written as "\tORDER BY" with the field name appended right after it and no space, which gives text like "ORDER BYAge". When there is no order clause, the CTE has no ORDER BY at all, so TOP picks arbitrary rows. The outer SELECT has no ORDER BY either, so row order within the page is up to the server.

The fix is to compute a single ordering expression once and use it in both places. When OrderByClause has entries, I build the field list from it: a field name for Ascending, the name followed by " DESC " otherwise, joined with ", ". When there are no entries, I fall back to identifier.DataAttribute. That expression goes into ROW_NUMBER's OVER clause and into the CTE's ORDER BY, which I now write with a proper space after "ORDER BY". The outer query then ends with ORDER BY ResultNum, so the page comes back in the numbered order. I could instead leave ROW_NUMBER on the identifier and only fix the inner ORDER BY. But the row number is what decides the cut, so it has to follow the requested order. Once ROW_NUMBER and TOP agree, the TOP comment still holds: for skip 20, take 10, the CTE yields 30 rows and the filter keeps 21 to 30.

Edge cases: mixed ascending and descending fields, a single field, and no order clause at all, where identifier order now actually drives both TOP and numbering. Field names go in as given, the same as before. The non-paged branch and the guard on ItemsToSkip and ItemsToTake being non-negative stay as they are. Other dialects that page their own way probably deserve a look for the same mismatch.

A test should page through a table sorted descending by a non-identifier field. It should check that consecutive pages match the matching slices of the full sorted list, in order. It should also page without any ordering and check that pages follow identifier order.